The duration check before a YouTube upload is hard to read. The variable holding the media duration is called `nanoseconds`, but the value is really 100-nanosecond ticks and is then turned into seconds. The conversion uses a bare magic divisor. The result is called `d`. I want names and the comment to say what the values really are, and the 720-second limit behaviour to stay the same.

Right now the code reads `System.Media.Duration` from the ShellFile, turns it into a string, and `TryParse`s it into a double called `nanoseconds`. It divides that by the literal 10000000, rounds it with `Convert.ToInt32`, and stores it in `d`. The `d < 720` check then decides whether to upload. The arithmetic is right, since the shell duration is in 100-ns ticks. But the name `nanoseconds` says the wrong unit, the divisor is an unexplained number, and `d` tells the reader nothing. That invites someone to "fix" the wrong thing later.

I'll rename the parsed value to `dDuration` and the rounded result to `dSeconds`. This fits the existing `str` prefix style. I'll divide by `TimeSpan.TicksPerSecond`, which equals 10,000,000 and already names the unit. Behaviour does not change. An empty or missing duration still parses as 0 and passes, and 720 seconds and over is still refused. I'll update the comment to say "ticks". `TimeSpan` lives in `System`, which the file probably already imports, but that needs a look. A test should check that a 600-second file (6,000,000,000 ticks) uploads, that exactly 720 seconds is rejected, and that a missing duration still goes through.